When a player dresses a different bubble on a hero in the hero window (for example 火焰泡泡 on the popo tab), the choice should become the hero's bubble on the server and still be selected after the game is restarted and the player logs in again. Today the bubble test only checks the bombs and items a role owns. Nothing shows that a dressed bubble persists, so a bubble that quietly reverts after a restart would go unnoticed. The round trip should be covered from the hero window through a restart.

The bubble test already buys and upgrades bubbles and checks the role's Bombs and Items in the server store. It stops there and never goes back to the hero window to dress one. I want to extend that same test. The role already owns the bubble by then, so I don't have to set up ownership again. I leave the two MoneyData windows with btn_return twice, open the hero window, switch to tab_popo and press btn_hero on cel_hero#2. Leaving the window is probably what sends the choice to the server, so I click btn_return once more before waiting.

The wait has to lock game.Server.Store and poll until RoleOf(game, "popo").Heroes[0].bombId equals 2. Checking the client alone could pass while the server was never told. After that I call game.Restart(), wait for the automatic login to offer btn_enterGame, and enter. The WindowManager singleton is probably rebuilt on restart, so I fetch wm again instead of reusing the old reference. Then I reopen the hero window and the popo tab, and assert that obj_select shows on cel_hero#2, and on that cell only.

Comparing only the server field would not prove the client reads the field back on login. The selected cell in the list is what the player actually sees. I use the Cell and Shows helpers that come in through the static HeroTests import and add UnityEngine to the usings. Making the flow work may need changes outside this test, such as the server handler that stores bombId or the client code that reads it on login. Those still need a look. The test ends with the existing Assert.Empty(game.Exceptions), so the new steps must not raise exceptions either.